Each restaurant test class (Salad, SeaFood, Beach and the others) repeats the same scaffolding. Each has its own path to the local web folder and its own "unlock and download" routine. Each has its own loop that plays a level to the end, and copies the same checks for a won result, for level 2 opening from the map, for the dustbin cost, and for errors from its scripts. When any of these steps changes, every class has to be edited in step with the others, and the copies drift apart. The shared test helper class should offer these steps once, parameterized by restaurant and by the test's serving action, so each restaurant test reads as its gameplay only.

Today the Game helper class starts a fresh install in a temporary data folder, runs commands, and plays a level from the map. Everything that depends on a restaurant lives in the test classes. SaladTests, SeaFoodTests and BeachTests each declare a field that combines AppDomain.CurrentDomain.BaseDirectory with "web". Each has a Download() that starts on that web, sets CF<key>Unlocked with a "set" command, presses the lock, waits 3 and asserts CF<key>alreadyDownloaded is 1. Each has a PlayToTheEnd that loops until Ended(), waits up to 60 seconds for orders or the end, and calls its own ServeAll. The bodies differ only in the key, the lock name and the serve routine, which tells me these are really functions of those three things.

I want to move them into Game. The web folder becomes a public static field. A StartUnlocked(key) sets the PlayerPrefs flag directly instead of going through "set". Download(key, shopLock) builds on it. The key follows MainUIScript's naming (SeaFood, SaladFood, BeachFood …), so the doc comment should say where it comes from. Two more steps recur: writing Level_Unlocked into Main_Table through ConnectDB, then going back to scene 0 and playing. Those become OpenAndPlay(level, shopLock), which defaults to fastFoodLock since that is the restaurant open on a fresh install.

The serving differs per restaurant, so I pass it in as an Action and do not try to generalize it. ServeAll stays in each class, and PlayToTheEnd(serve) only owns the loop. The same applies to the other patterns I see. One serves the first customers and waits for earnings to exceed a number. Another serves until earnings pass a threshold. Note that ServeUntilEarned checks earnings with a 3-second window before each round, so it may serve zero times if the earnings are already there. A third serves until every listed dish appears in MainGameController.instance.itemsServed. For that one I add a round cap, and its failure message lists what is still unserved, which beats an infinite loop when a dish never shows up.

The assertions come out the same way. AssertWon(target) waits 3, sums Earnings and Tips, requires at least the target, and requires that the sum equals CFTotalCoins. AssertLevelTwoOpen(shopLock) goes to the menu, checks scene 0 and the star on level 1, then reopens the restaurant's levels and presses levels/1. AssertThrownFor(price, call, wait) captures the earnings before the call and checks the exact deduction. The wait is a parameter because SeaFood's burnt fish needs 2 seconds where the default is 1. AssertNoErrorsIn(name) keeps the existing stack-trace filter, which also includes MainGameController.

One ordering detail matters. In SeaFood, the served-set assertion previously ran after the 3-second wait. Because that wait now sits inside AssertWon, the order shifts. This is harmless because the set is only appended to during serving, which has ended.

The other classes drop their web fields, their Download and PlayToTheEnd copies, and their repeated assertion blocks. They also switch from "press levels/0" to Play(1, lock), which presumably does the same thing, and that is worth checking against Play. Other restaurant test files probably need the same rewrite. Each test should still pin the same things as before: the scene number after play, the won coin total against the target, level 2 opening from the map, the exact dustbin cost, and no errors from the restaurant's scripts.